Two problems in team data. First, the last stamina reset date is saved and read back using the device's current culture. If a player changes their device locale between sessions, the saved date can be read wrongly or fail to load. Saves should read back the same whatever the locale. Second, a team level-up pays that level's gold but leaves stamina as it is. A level-up should also refill stamina up to the new level's maximum stamina. A player who already holds more than that maximum keeps the extra.

TeamData's serializer writes _lastResetDate with a bare ToString(), and the deserializer reads it back with a bare DateTime.Parse. Both follow the current culture, so a save written under one locale may parse as a different date, or throw, under another. I will pass CultureInfo.InvariantCulture on both sides. StageRecord has the same issue with its "G" timestamp and gets the same treatment alongside. One edge case still needs a look: saves already written in a non-invariant culture may not parse the new way.

In the level-up loop, each new level's TeamLevels data is fetched and only AddGold(GoldReward) is applied. I will add a refill right there. If Stamina is below newLevelData.MaxStamina, I call AddStamina with the difference. Going through AddStamina rather than setting the field probably keeps the stamina change notifications and the level-up event's stamina values consistent. The condition is a strict "less than", so stamina already above the maximum, like the base team's 80 against a max of 60, is left untouched and never clamped down. Because the refill sits inside the loop, a multi-level gain refills once per level crossed.

Existing expectations change. The replayed-stages test no longer buys stamina or forces a reset, because the level-ups to 2 and 3 refill stamina. A test should pin down the per-level values: previous stamina, new stamina and final stamina across several levels, including the kept-above-max case. Another test should read dates back after switching culture.